The dynamic body overlay's worker threads write their painted pixels straight into textures. The graphics device expects that work on the UI thread. When a worker touches it from its own thread, the write can fail or stall, and a worker left waiting for the UI thread can deadlock the game. The workers should still do all the pixel painting in the background. Only the final hand-off of pixels to the graphics device should happen on the UI thread, once per draw. This keeps the threaded overlay from freezing or erroring while still spreading the work across threads.

Today each worker's loop picks the buffer just behind `renderingImageIndex` and calls `PopulateActiveBuffer`. That method fills a local `temp` pixel array from the base and mask images, then calls `SetData` on the slot's texture inside a try that catches the `InvalidOperationException` XNA raises when the device is busy with the texture. After that the worker flips `renderingImageIndex`. So `SetData` runs on whatever worker thread is painting. The catch only covers the case where XNA throws. It does nothing about a device call that blocks waiting on the UI thread while the UI thread waits on something the worker holds. That wait is the deadlock I need to remove.

My plan is to split painting from uploading. Each `PerThreadObjects` gets a slot holding a pending pair: the target texture and a clone of the pixels. When `PopulateActiveBuffer` is given a worker, it stores that pair and returns before the `SetData` call. `PostDrawUpdate` already runs once per draw on the UI thread and loops over every worker. There it can take the pending pair with `Interlocked.Exchange` (leaving null), upload it, and send any `InvalidOperationException` to `GameWorld.DebugException`. I considered marshalling each `SetData` to the UI thread and blocking until it finishes, but a blocking round trip is the same waiting that causes the deadlock. A fire-and-forget hand-off collected at a point the UI thread already visits avoids any wait. I pass the worker as an optional parameter defaulting to null, so any other caller of `PopulateActiveBuffer` probably keeps the direct upload unchanged.

The pixels must be cloned because `temp` may be reused or changed after the method returns. The slot holds only one upload. If a worker produces two before a draw, the older one is overwritten, which is fine because only the newest frame matters. The worker stores with a plain reference write and the UI thread swaps it out atomically, so no pair is uploaded twice or torn. One cost: the worker still flips `renderingImageIndex` right away, so `GetTexture` may return the new buffer for one draw before its pixels arrive, probably showing one stale frame. That needs a look but seems acceptable.

A test should pin down several things. A worker pass never calls `SetData` itself and leaves exactly one pending upload. `PostDrawUpdate` uploads it on the calling thread, clears the slot, and still increments `textureQueryCount`. A second `PostDrawUpdate` with nothing pending does nothing. An `InvalidOperationException` during the upload is reported, not thrown out of `PostDrawUpdate`.